When the ActiveEffectMultiplySkill empower expires after another skill has already used up and zeroed the pending multiplier, reverting it drives the next multiplier negative. That weakens or inverts the next skill's effect. Reverting should never leave the multiplier below zero.

Right now Revert, when executed is set, turns off effectMode and subtracts multiplier from nextMultiplier unconditionally. The doc comment already admits the flaw. If another skill consumed the empower and zeroed nextMultiplier before this skill reverts, the subtraction leaves nextMultiplier at minus multiplier. The next skill that reads it then gets a negative or reduced multiplier. The root cause is that Revert assumes its contribution is still pending, and nothing checks that.

I'll clamp the result: subtract multiplier only when nextMultiplier is greater than it, and otherwise set nextMultiplier to 0f. This keeps the "take back only my own share" intent when other buffs are stacked on top, and it leaves nothing negative once the pool has been spent. Tracking the exact amount consumed would be more precise, but it would need changes elsewhere. One edge case: if another skill only partly consumed the pool, leftover stacked contributions from other buffs may be zeroed a bit early. I accept that.

I'll also rewrite the doc comment. A test should revert after nextMultiplier was zeroed and expect 0. It should also revert with other buffs stacked and expect exactly multiplier to be removed.